There are two separate ways to read an enemy's state, and they disagree. The state dump in Program shows an enemy's own state enum when its class declares one, and BaseAI's state when it doesn't. The test harness has its own copy of that lookup, and it behaves differently: it takes the first state-like enum field found anywhere in the class hierarchy, and it fails outright on an enemy that has none. The boss tests also carry their own bool-only reader for private fields. Tests and the dump should use one shared lookup, so that they always report the same state.

Program's dump loop works out each BaseAI's state inline. It searches the enemy's non-public instance fields, limited to DeclaredOnly, for the first enum whose type name ends in "State". If it finds one, it prints that field's value. If not, it falls back to e.state. There is also a private generic Private<T> that reads a non-public field by reflection for the player line. The tests duplicate both pieces. SceneTest.OwnState runs a similar search but without DeclaredOnly and with First, so it picks up inherited fields and throws when no field matches. BossTests keeps its own Private that returns only bool.

Two copies of one rule means the dump and the tests can quietly report different things. Without DeclaredOnly, the tests' version could latch onto a state-like enum inherited from a base class rather than the one the class itself declares. Possibly that even includes BaseAI's own enum field, if its type's name ends in "State"; that still needs checking. And because it uses First, it cannot handle a plain enemy at all. The dump's version is the one I trust, since it already handles both cases, so I'll keep that one.

I'll pull the lookup into a public static State(BaseAI) on Program, with the same DeclaredOnly search, FirstOrDefault, and fallback to e.state. The dump loop will call it, and the braces around that loop body go away. I'll make Private<T> public and update its summary to say the tests use it too. Putting both on Program, rather than on SceneTest, means the dump code doesn't depend on test code. Then I'll delete OwnState from SceneTest and the bool Private from BossTests. Every call site changes to Program.State(...) or Program.Private<bool>(...). That covers the ninja and Dado checks in BossTests and the MediumNinja checks in Level04Tests. In passing, the Scenes summary for Level_05 gets its lower bound on the fat ninja corrected to x 8.

One edge case: an enemy with no state enum of its own now returns BaseAI's state in tests instead of throwing. Also, if a class declares more than one enum ending in "State", the first field reflection returns still wins, exactly as in the dump today. The existing assertions pin down the behaviour I need. The fat ninja must still read "Dead", "Idle" and "Block", DadoBot must read "Idle", "Hurt" and "Rage", and MediumNinja must read "AttackGround" and "AttackAir", all through the shared helper. The godmode, rolling and laserActive checks must keep passing through the generic reader.